This sales plan screen still uses the old toolbar button names: Retrieve for fetching data and Quit for leaving. The shared ToolButton set now uses different names for these buttons. The screen should offer the same buttons under the current names, and its data fetch should keep working.

Right now GetButtons sets CommonButtons to ToolButton.Retrieve, ToolButton.Save and ToolButton.Quit. ToolStripItemClick switches on the item index cast to ToolButton and calls RetrieveData under the Retrieve case. Other screens across the solution are moving to the newer members: Refresh for data fetch, Close for exit, along with Add, Modify and ExportToExcel. That points to the shared ToolButton enumeration being renamed, so this form has to follow. The simplest fit is a one-for-one rename. Retrieve becomes Refresh and Quit becomes Close, both in the button array and in the switch case. The order stays as it is, with Save in the middle.

The array and the case label have to change together. If only one did, the toolbar would show a Refresh button that matches no case, and clicking it would not call RetrieveData. Nothing else in this form needs touching, and the Save handling stays the same. A test should check two things. The toolbar should show Refresh, Save and Close. Clicking Refresh should run RetrieveData and return its result.